The two pie-chart display methods in StockUI, PercentView and PercentView2, take parameters with meaningless names: the share array is called "tmp" and the company name in PercentView is called "aaa". Anyone reading or calling these methods cannot tell what the arguments represent without tracing the body. Rename these parameters to descriptive names that say they hold ownership share fractions and a company name. Behaviour, signatures' types and parameter order must stay exactly the same, so the charts, labels and percentages render as they do now.

PercentView receives a float array and a string. It hides the seven radi objects, sets raditext[0] to the string followed by a localized label from LocalizingCTRL.StockA(0), and sets the other labels from StockA. Then, in a loop, it builds cumulative sums into ees, where ees[0] is 1 and each later entry is the sum of the array from that index through index 6. It uses those sums as Image fillAmount values so the stacked radial images form a pie. It writes each entry times 100 with two decimals as a percent label, and writes "0 %" when the cumulative value is zero. PercentView2 does the same over six entries, with names from a string array and "0%" for zero entries. The array clearly holds fractional shares per holder. The string is the company name prefixed to the first label. Yet they are called tmp and aaa, which say nothing.

The need is readability only. I'll rename tmp to shares in both methods and aaa to companyname. I considered a more sweeping cleanup, such as caching the LocalizingCTRL component, computing ees once outside the loop in PercentView (it is rebuilt on every iteration today), or reusing a helper for the cumulative sums. Those would change structure and make this harder to review. Mixing them into a rename also raises the chance of subtle behaviour drift in the chart. I'll keep this change to names only and leave those for a separate pass.

Because C# callers pass these arguments positionally in the usual case, renaming parameters doesn't break call sites. The exception is any caller using named arguments such as tmp: or aaa:. I still need to search the project for those, since they would stop compiling. Nothing else in the class references these parameter names, since they are local to each method. The other parameters of PercentView2 (name, marketsize, point) stay as they are. I'm leaving name alone even though it is vague, to keep the scope tight.

Edge cases are unchanged by construction. PercentView still indexes shares[0] through shares[6] and PercentView2 shares[0] through shares[5], so shorter arrays still throw as before. The zero checks still differ: PercentView tests the cumulative ees[i], while PercentView2 tests the individual shares[i]. I'm not touching that difference here.

For verification, any test should pin down that the output is identical before and after. For a known share array, the fillAmount values should be the cumulative sums, and the percent strings should be formatted with "f2" plus "%". The "0 %" and "0%" fallbacks should appear in the same cases. raditext[0] should start with the passed company name. A compile of the whole project confirms no named-argument callers broke.